A receipt or payment slip can carry a different slip kind from the business class that saves it, because some forms do this. Its automatic code and duplicate-code check should count only slips of that same kind, fiscal year, unit and detail type.

Today, Add assigns a code when Code is 0 by calling FindFreeCode. Otherwise it rejects a duplicate through ExistsCode with CodeTekrariAst. Both helpers receive FC_ID, Pro_ID_VahedMali, the detail kind and db, but not the row's own Dom_ID_NoeMaster. So they probably scope by the slip kind that this BLL stands for. When a form saves a row whose master kind differs, numbering and clash detection run against the wrong series.

I plan to query the rows once through a DaryaftPardakhtDal built for (NoeBargehDaryaftPardakht)entity.Dom_ID_NoeMaster. Its Query is filtered by fiscal year, unit and detail. I then take Max(Code)+1, with an empty set giving 1, or fail when any row already has the requested code. Reusing a single query covers both branches. Tests should save a slip with code 0 and confirm it gets a positive code and reads back unchanged. A second slip with the same code in the same year and unit must throw HiException. Whether the other helpers still need this BLL's own kind needs a look.